When a user asks for their access rights on a site that belongs to their own company or a sub-company, the user's own-company rights get changed as a side effect. Grants that apply to that site then show up in the user's own rights. Asking about one site should leave the user's own rights exactly as they were.

In the rights lookup, the user starts from a fresh AccessRightsClass. If the site's company is the user's company or one of its sub-companies, that starting point is replaced by `userGettingRights.AccessRightsInOwnCompany` itself, the same object and not a copy. The grants applied afterwards then write straight into the user's own rights. That is how a direct grant made with CreateNewAccessRightsUser on the user's company ends up in `AccessRightsInOwnCompany`.

I'll start from a copy instead, carrying over ID and each permission flag: SiteAdministration, UpLoadPlanFiles, UserAdministration, CompanyAdministration, UpdatesAdministration, UpLoadDocumentation and ReadFiles. Merging into a separate result object would mean reshaping the code that applies the grants, so a copy is simpler. The risk is that AccessRightsClass has, or later gains, fields the copy misses. I'll check the class definition. I'll also update the comment. The test gives a user without rights a direct SiteAdministration grant on their own company, looks up a new site there and expects true. It then asserts that `AccessRightsInOwnCompany.SiteAdministration` is still false.